The unlock screen's code no longer builds. It still refers to the old names of the player, saved-preferences, message-description and bonus-type classes, while the rest of the game, such as the gold purchase dialog, has moved to the current names. Because of this the unlock flow cannot be compiled or covered by the new screen tests. I want it building against the current classes and behaving exactly as before. That means the same saved "b-u" flag, the same rewards and the same queued messages after a full unlock, so players' existing saves and the in-game messages stay correct.

Right now the unlock-state property reads and writes the "b-u" key through Perfs_FENRATRA. UnlockCallback asks Player_FENRATRA for the highest unlocked chapter. It then sets mUnLockBool and the player's Unlock_Free and Unlock_Story to 1, fires E_End_Once if it is set, and reports to Raiders_FENRATRA. After that it adds 120000 gold and queues an Obtain_Unlock message carrying a Gold bonus of 120000. When the max chapter is below 2, it also queues ChaseReady_1 to _3. Finally it starts the message queue with m_InGame. The player, prefs, description-enum and bonus-enum types are now the _BCS classes in the FENRATRA namespace, and MessageData_FENRATRA's constructor takes a MessageDescrip_BCS. So every one of these references has to follow.

I could add thin classes under the old names that forward to the new ones. That would leave two names for the same player and prefs state, and the gold dialog has already been converted directly. So I'll just point each reference at the _BCS type. MessageS_FENRATRA, MessageData_FENRATRA and Raiders_FENRATRA keep their names and stay as they are. The FENRATRA.UIGame using directive appears unneeded once these types resolve from FENRATRA, so I'll drop it. I still need to confirm that nothing else in the file, such as the UI3D page types, depends on it.

Behaviour has to be identical. The prefs key string stays "b-u", so a value a player already saved keeps meaning the same thing. Perfs_BCS returns 0 for a missing key, which reads as still locked. The chapter check stays a strict less-than-2 test. A fresh player's Chapter_getMaxUnlocked returns 1, because only chapter 1 starts open, so a first-time unlock still queues the three chase messages. The reward amounts and the message order don't change.

A test should pin the two outcomes. When the purchase doesn't complete, the page closes, E_End_Once receives false, and mUnLockBool stays 0. When it completes, E_End_Once receives true, both unlock flags become 1 and gold rises by 120000. The queue should then hold Obtain_Unlock with {Gold, 120000} followed by the three ChaseReady entries for a fresh player. Other callers of the old _FENRATRA names elsewhere in the project probably need the same treatment and still need a look.